The West Virginia HEPTC form control sits in the LorneLin namespace and has a runtime Name of "SOLVELIOFormHEPTC". Code that takes the state code from Name gets the wrong state. It should sit with the other West Virginia controls and report itself as West Virginia.

This designer file sets this.Name to "SOLVELIOFormHEPTC" and declares the partial class SOLVELIOFormHEPTC in NorsaVo.ZentaNex.LorneLin. Elsewhere, the scratch pad and validation-error dialogs build their arguments from Name.Substring(5, 2), and some also use the tail of Name from position 5. For "SOLVELIO…" those two characters are "LI", not "WV", so those dialogs get the wrong state. I keep the class name and give the control the same runtime Name pattern the sibling controls now use: "OLTSTWVFormHEPTC". Then position 5 gives "WV" and the tail gives "WVFormHEPTC". I could change the Substring logic instead, but every form relies on this convention, so fixing the Name is the smaller and consistent change.

The namespace moves to NorsaVo.ZentaNex.WV. The other partial of SOLVELIOFormHEPTC must declare the same namespace, and any callers that still use the LorneLin name need a look. Name must stay at least 7 characters, or Substring throws. A test should check that this control's Name yields "WV" at offset 5 and that the class resolves in the WV namespace.